The base popup class does nothing today: showing, hiding, playing, stopping and signalling completion are all empty. As a result, popups queued through the popup manager never appear, never finish, and never let the next popup in a set start. Popups should become visible when played, play their sound if they have one, and hide and report completion when stopped. Callers should be able to register more than one completion handler, and the second parameter should be reachable as `params2`.

Right now `PlaySound`, `Hide`, `Show`, `Play`, `DispatchCompleteEvent` and `Stop` on `FPPopup` are empty. So nothing toggles the GameObject, `isCompleted` is never set, and `onPopupCompletedCallback` is never invoked. Anything that waits on a popup, such as the manager stepping through a set, stalls. I'll make `Show` and `Hide` just set the GameObject active or inactive. `Play` resets `isCompleted`, shows the popup and plays its sound. `PlaySound` goes through `AudioController.my` at volume 1, but only when both the clip and the controller exist, so a popup without a sound or without an audio controller doesn't throw. `Stop` hides the popup and then dispatches. Dispatch sets `isCompleted` before calling the callback, so a handler that checks the flag sees it already true.

The nested delegate goes away in favour of `OnPopupCompletion`. I need to check that it is declared elsewhere with the same popup argument. I'll add an `AddCallback` that uses `+=`, so the manager and other listeners can subscribe together. `parameter2` becomes `params2`, and every caller needs updating. Subclasses such as the timed text popup probably override these methods and should call the base ones. Tests should pin down that playing activates the popup and stopping deactivates it. They should also check that completion sets the flag and passes the popup to every handler, and that a null sound is tolerated.